In the rate-sending code of the channel manager portal, the local variables that hold the STH and generic channel-manager rate message builders are named as if they were inventory objects. This misleads anyone reading or debugging the rate path into thinking inventory messages are involved. The variables should be named for rates so the code reads correctly, with no change in behaviour.

In the rate branch, when strCnMgr is "STH" the code creates a GetRateMsgSTH and stores it in a variable called sthInv. Otherwise, excluding "STM" and "SYN", it creates a GetRateMsgCHMGR stored in chmgInv. Each builder gets crConString from dbUtil.wsConString and then runs crRateMsgSTH or crRateMsgCHMGR. The last argument is "F" when chkFullRate is checked and "" when it is not. The "Inv" suffix probably comes from the inventory path, which has the same structure. Here it is simply wrong and makes the rate and inventory code easy to mix up.

I am renaming them to sthRate and chmgRate and changing nothing else. I am leaving the misindented LogFileErr("Step4:") and if/else blocks alone, so that this stays a rename only. Both variables are locals inside their own if/else blocks, so no other code in the file can refer to them. I still need to check that the new names don't shadow or collide with anything in the enclosing method. The types, method calls, arguments and the assignment to result stay as they are. Runtime behaviour does not change, so there is nothing new to test. A build, plus one pass of full and non-full rate sends through the STH and generic channel-manager branches, is enough to confirm nothing broke.